The Hero class is hard to read in a few places. The round-based stat scaling keeps its multiplier in a variable called `num`, which says nothing about what it holds. In three places the code builds a look rotation into a throwaway local and then assigns it to `transform.rotation` on the next line. Please tidy these so the intent reads at a glance: clear names, no needless temporaries. Stat scaling, facing direction and every other gameplay behaviour must stay exactly as they are. This is part of a wider readability pass over the simulation scripts.

The stat setup reads `GameManager.Instance.CurrentRound` and computes `1 + 0.05f * (round - 1)` into `num`. It copies `data.heroStats` into `stats` and multiplies health, maxHealth, speed, damage and defense by `num`, rounding each up with `Mathf.CeilToInt`. The comment above it already explains what the value means: 1.0 at round 1, 1.2 at round 5. The name doesn't carry that meaning, though, so anyone reading the five scaling lines has to scroll back up to find out what `num` is. Calling it `statMultiplier` makes each line explain itself. I'll keep the formula, the CeilToInt rounding and the copy-by-assignment comment exactly as they are, because the "grows by at least one" behaviour relies on them.

The three rotation sites each flatten a direction by zeroing `y` and check it. Two compare it against `Vector3.zero`, and the jump one checks `sqrMagnitude > 0.001f`. Each then stores `Quaternion.LookRotation(...)` in a local (`look` or `lookRot`) that is used only once. Assigning the call directly to `transform.rotation` is equivalent and shorter. I'm leaving the guards alone. They stop LookRotation from ever getting a zero vector, and the jump path's tolerance is deliberately looser than an exact-zero test, so merging them into one helper would quietly change behaviour. A shared "face direction" helper could also be worth it, but it would need a decision on which guard wins, and that goes beyond a rename.

No logic changes here, so nothing else in the class has to follow. The same kind of tidying is happening in other scripts in this pass, such as clearer timer naming and a redundant initialiser, and each stays self-contained. A test should pin down that a hero spawned at round 1 keeps its base stats and one at round 5 has a base 100 health scaled to 121, because the float multiplier sits just above 1.2 and CeilToInt rounds it up. It should also check that facing still updates on spawn, during a jump and before an attack when the target direction is non-zero.